Several UI tests need to start the main window logged in to a particular year, and then open a child form from one of its menus. Today the login-and-show sequence lives in one test file, hardwired to 1 June 2020, so other tests cannot reuse it for other years. That leads to copied setup code.

Right now one test class has a static Start(UI) that configures the Server, logs in as "admin" for 2020-06-01, and creates a Master. It then shows the Master through Run, with a predicate that closes the Login form when it appears. New tests for the institution list, account setup and manual update need the same sequence, and some need a different date, such as 2021 or 2023. They also need the MDI child that a menu item opens. I'll move this into the UI helper as Start(DateTime) so the date becomes a parameter, and the old static Start becomes a one-line call to it.

For opening children, I'll add a generic Open<T>. It looks up the ToolStripMenuItem field by name through Get, runs PerformClick inside Run with a predicate that never handles a form, and returns the single MdiChildren entry of type T. Using Single means a test fails loudly if the click opens no child or more than one. Tests that open several forms in sequence must close each one first, which the institution test does.